The save and processing-selection paths of this Hojin32 form wrap data-manager values in explicit casts, such as (int) on the kubun code, (decimal) on the e-Tax cooperation flag and (bool) on IsReadOnly. These values probably already carry those types. The casts add noise and can trigger redundant-cast warnings. They also hide what each value really is, which makes the conditions harder to read. I want the redundant casts removed here and in the other files that repeat the pattern. Every check must behave exactly as it does today.

The form reads several fields through the data manager's indexer and casts each one before comparing it. The e-Tax linkage check casts K01000_T_1_1_40's C value to decimal and compares it with (decimal)eTaxCooperationKubun.Use. The certificate-holder check casts IsReadOnly to bool. The agreement-exempt skip, the "処理選択" branch and ShowKihonJohoTable all cast X_SHINKOKUKBNkubunCD's I value to int and compare it with 27 or 3. The second-stage checks cast K01000_T_2_1_9's I value to int and compare it with (int)makeSoziJyouhouKbn.ON. Another file does the same when it reads the kubun code into an int local.

These casts appear to be identity conversions. C probably is decimal, I probably is int, and IsReadOnly probably is bool. If so, the casts change nothing at runtime and only repeat the type. I plan to drop them on the data-manager side and nothing more. The casts on the enum side, (decimal)eTaxCooperationKubun.Use and (int)makeSoziJyouhouKbn.ON, must stay, because C# needs an explicit conversion from an enum to a number. Removing those would break the build, so the cleanup is limited to the accessor side.

The real risk is that one of these properties is nullable. If IsReadOnly were bool?, the negation would give bool? and the if statement would fail to compile, so that case is caught. The int local in the other file would also fail to compile if I were int?. The comparisons are the weak spot. If I were int? or C were decimal?, then something like I != 27 would still compile, and a null value would now count as "not equal". Today the cast would throw at that point instead. Before I finish, I still need to confirm the declared types of C, I and IsReadOnly on whatever the indexer returns. The cleanup is only valid if they are non-nullable decimal, int and bool.

Other files probably use the same cast pattern on these accessors. I want to find them in the same pass so the code base stays consistent. I also want to keep the casts wherever the property type really differs from the target.

The tests should show that behaviour does not change. Kubun code 27 must still skip the slip and certificate checks, and it must still choose not to show the KIHON child window. Code 3 must still open Dialog_C20000Syori. An e-Tax flag other than Use must still turn off the local-tax e-filing flag. A read-only data manager must still skip the certificate-holder check. When K01000_T_2_1_9 equals ON, the second-stage branch must still be taken.